The red-gift tests keep their own copy of the merge board that the drop-game tests already define, and they repeat the same setup steps by hand. They write a saved player into a temporary data folder and append lines to a Resources properties file, then restore it. The two copies can drift apart: a change to the board or to the save format in one place would quietly break the other. The red-gift tests should share the drop-game tests' board, saved-player setup and temporary-settings handling rather than keeping their own.

Right now DropGameTests keeps MergeBoard, Saved and the Setting helper private. Setting always edits application-demo.properties under Resources/Config: it reads the text on construction, appends the given line, and presumably writes the original back on Dispose. RedGiftTests has its own MergeBoard with the same five blocks. Its Stand class reads and rewrites application-debug.properties in the same way to point red-gift.service-url at a free port. Its Merged method builds a temp dir, sets UNITY_PERSISTENT_DATA_PATH, clears PlayerPrefs and stores PlayerData inline, which is what Saved already does.

The smallest fix is to make MergeBoard, Saved and Setting internal so the other test class in the same assembly can reach them. The one real gap is that Setting is hard-wired to the demo profile. I am adding an optional profile argument that defaults to "demo", so every existing caller keeps its behaviour while Stand passes "debug". I am not writing a second helper or moving everything into a new shared class. Setting already has the read, append and restore logic, and keeping it where it lives leaves the drop-game tests untouched. Stand's extra lines come in as one string with an embedded newline. That works because Setting appends the text verbatim and then adds a trailing newline.

In RedGiftTests, Stand holds a Setting and disposes it, and Merged calls DropGameTests.Saved("'level':10", DropGameTests.MergeBoard). I still need to check that Saved writes the same level and an empty score, and that it clears PlayerPrefs the way Merged did. The existing merge and red-gift tests should then pass unchanged. After each test, the debug and demo properties files should be back to their original contents.